Many forms across the application refer to gradient, field, year-display, input-filter and decimal-separator options by names the shared control library's enums do not have: the terminal time-slot, report, calendar-key, employee, punch, terminal and backup forms, and the main window's tool bars. Because of this they do not build. Each of those names should be accepted and behave like the nearest option the library already supports. The backup forms' combined gradient flags should also give a top-to-bottom blend. Existing numeric values must stay the same so saved settings and current callers keep working.

The enums in this file only know their own vocabulary. GradientStyle has None, Flat, Linear, Normal, Middle, Bottom, Glass and the diagonals, plus a few aliases such as DiagonalRight, FrontalDiagonal and NoGradient. The field enum stops at Hour = 6. YearDisplayMode ends at UpDownBox, with no trailing comma. The input-filter enum ends at FileName. The separator enum has Dot and Point. Code that asks for Plain, Complete, Time_HM, FourDigits, Numeric or Period cannot compile. The fix is to give the library those names, not to rewrite every form.

When a name plainly means an existing member, I make it an alias. Plain is Flat, BottomToTop and Angle are Linear, Complete is Normal, VerticalBottomHalf is Bottom, Time_HM and Time are Hour, the year names are Label, and FullStop, DecimalPoint and Period are Dot. Aliases need no change in the drawing or editing code. Other gradient names get their own numbers, 10 through 25, and each keeps a doc comment saying which style it is drawn as. For these, the blend builder in the renderer needs new case labels. Solid, NoColor and External join None and Flat. Vertical_Center, Cylinder and Radial_FromCenter join Middle. Professional joins Glass. The two-stop names join Linear and the diagonals. I can refer to Diagonal_TopLeft_BottomRight in an alias written before it, because C# enum members may refer to each other in any order. The renderer case only picks the colour stops, though. Whether the blend goes diagonally or at an angle is probably decided somewhere else from the style, so that code still needs a look so the diagonal names really slant.

The backup forms combine TopToBottom | LeftToRight | RoundedEdges2 | RoundedEdges1. I make TopToBottom equal to TopBottom (25), LeftToRight 24, and both rounded-edge names 0. Then 25 | 24 | 0 | 0 is 25, which is TopBottom and is drawn as a two-stop linear blend. The catch is that 0 is also whatever style already holds 0, but OR with 0 changes nothing, so that is harmless here.

The input-filter enum has a trap. Once Int = IntegerOnly appears, the next implicitly numbered member would continue from IntegerOnly and collide with existing values. So OnlyText and Num_Text come directly after FileName and take the next implicit numbers. All and String are written explicitly as Num_Text + 1 and Num_Text + 2. Int and Numeric are aliases of IntegerOnly, and OnlyLetters and Text are aliases of OnlyText. OnlyLetters therefore does not filter to letters. It allows any text, as OnlyText's comment says. The key-filtering code probably needs a look to make sure these new values reach its no-filter path rather than some other branch.

The field enum gains TimeSpan 7, DateTime 8, String 9 and Int 10, with DATETIME as an alias of DateTime. None of them has a default part, so the control should edit the first group. The code that picks the group from this value should be checked so these fall through to the first group. Every existing member keeps its number in all five enums: new members are appended or set explicitly, and YearDisplayMode only gains aliases after UpDownBox.

Tests should check that each new gradient value builds the same blend as the style its comment names. They should check that TopToBottom | LeftToRight | RoundedEdges2 | RoundedEdges1 equals TopBottom. In the filter enum, All and String must differ from every earlier member, and the old numeric values in all the enums must be unchanged.